Code that reads a device's structures version currently has to compare the digital and RX HF spec version fields against bare numbers 0, 1 and 2. We want named values for these known type revisions, so version checks are readable and agree across the codebase.

StructuresVersion in the CommClassLib.Device namespace holds a reserve count and an IsParsed flag, followed by a packed sequential struct that probably carries the spec version bytes for the digital and RX HF parts. Callers that branch on those versions likely use literal bytes, and the same numbers mean different things depending on which field they come from. I am adding public const byte values on StructuresVersion for revisions 0, 1 and 2 of both the DIG and RXHF specs. I keep two separate families even though their values match, so a comparison always names the field it is about.

Using const byte matches the field width and lets the values appear in switch cases. An enum would force casts on every raw byte. The struct layout does not change, so serialization and RESERVE_COUNT stay as they are. Wherever version literals are compared elsewhere, they should move to these names. A test should check the constant values.